The test classes in the FieldedText test project lean on each other. GenerateTests builds its layouts and reads its output back through ParseTests.Load, ParseTests.ParseRows and ParseTests.SequencesMeta. MetaTests keeps its own private temp-file helper, and ParseTests handles temp files with try/finally. Nothing connects these pieces, and each test class ends up tied to another one's internals. I want the shared setup in one place that every library test class can use directly. Temp files created by a test should be cleaned up automatically when that test ends, without each test writing its own cleanup.

Right now GenerateTests has no layout or parse helpers of its own. AssertParsesBack calls ParseTests.ParseRows(ParseTests.Load(meta, rootAttributes), text). Four tests call ParseTests.Load directly, RecordsFollowTheSequenceThatRedirectsSelect uses ParseTests.SequencesMeta, and the embedded-meta test calls ParseTests.ParseRows on a bare TFieldedText. Those helpers are internal static members of ParseTests, so GenerateTests compiles only because ParseTests happens to expose them. A generate test depending on the parse test class is the wrong direction, and it makes ParseTests impossible to restructure without touching GenerateTests.

The same kind of duplication appears elsewhere. MetaTests has its own static TempFile that writes into the temp path with a GUID name and never deletes the file. ParseFromUrlCountsAndLimitsLines in ParseTests uses Path.GetTempFileName and wraps the whole body in try/finally so it can call File.Delete. Three classes each carry a piece of common setup, and each one does it a bit differently.

My plan is an abstract base class that every library test class inherits. It will hold Load, ParseRows and SequencesMeta, moved over unchanged as internal static members, plus a protected instance TempFile that records each path it creates. The class implements IDisposable, and Dispose deletes those files. xUnit creates a new instance of the test class for each test and disposes it afterwards, so the cleanup is tied to each test and the try/finally disappears. I considered a static utility class, but it has no per-test lifetime to hang the cleanup on. An xUnit class fixture was another option, but it is shared across a class's tests, so files would outlive the test that made them.

Because Load, ParseRows and SequencesMeta stay static, the static AssertParsesBack in GenerateTests can still call them without a prefix once the class derives from the base, and the same holds for the static calls in the test bodies. GenerateTests only needs the base class and the ParseTests. qualifiers removed. TempFile is an instance method, but GenerateTests doesn't use it, so that isn't an issue here. In ParseTests, the helpers and SequencesMeta are deleted and the URL test switches to TempFile. In MetaTests, its TempFile is removed and the try/finally around LoadMetaFromEveryFormGivesTheSameLayout is flattened. Other test classes that use these helpers probably need the same treatment, and I still need to check them.

There are a few edge cases. If a test never calls TempFile, Dispose loops over an empty list and does nothing. If a test fails partway through, Dispose still runs, so files are cleaned up just as the try/finally used to do it. File.Delete does not throw when the file is already gone, so a test that deletes its own file won't cause a failure. The temp file name will get one shared prefix and the .ftm extension MetaTests already used, which also suits the URL parse test because it only reads the content. Load still asserts that LoadMeta succeeds, and ParseRows still asserts the expected Parse result, so behaviour moves over exactly.

No new test is needed for the change itself. The existing tests should give the same results. In GenerateTests, the fixed-width output "ab.. 12def\r\nwxyz***x  \r\n", the sequence output "P,Ann,30\nQ,9.5\nP,Bob,41\n", and the embedded-meta round trip should all pass unchanged. That shows the moved helpers behave the same way. It would also be worth checking after a run that the temp directory has no leftover files with the shared prefix.